When adding a fuel, leaving any composition box empty or typing something that is not a number makes the save button throw an unhandled error instead of telling the user what is wrong. The form should treat such input as an invalid composition and show the usual percentage message, so the user can fix the entry and try again.

Right now `BtSave_Click` declares `percentInt` without a value and assigns it from one long sum of `double.Parse` calls over the active set of boxes. The set depends on whether `cb_FuelType` is the gas type. If any one box is empty or malformed under the current culture, `double.Parse` throws `FormatException`. The handler then ends before the range check, so neither the percentage message nor the name check ever runs.

I'll start `percentInt` at 0 and wrap both branches in a single try that catches only `FormatException`. When a parse fails, the assignment never happens and the total stays 0. Since 0 is below 99.9, the existing range check shows the percentage message and nothing is written. I prefer this to switching every box to `TryParse`: both long expressions stay as they are, and the bad-input path reuses the message users already get. Other exception types still propagate. The doc comment needs updating to say this.

A test should leave one box empty and check that the percentage message appears and the form stays open. A fully filled form should still save.